The IMAP connection and folder-creation code in this form is hard to read and risky to touch. Its locals have meaningless names: flag2 and flag3 for connect and login results, text for the target folder, oldValue for the suffix appended to the user name, ch4 for folder lookups, text2 for a warning message. Anyone debugging a failed login or a folder that was not created has to trace each variable by hand. Please give these locals names that say what they hold, so the retry and fallback paths can be followed at a glance. Runtime behaviour must stay exactly the same.

The first method tries an IMAP connection with Chilkat. It sets Ssl and Port, calls Connect on Host, and if that succeeds it calls Login and then Disconnect. When either step fails it retries, first with other hosts when OutputKind is 37, then with port 993, and finally shows an exclamation message box. The two results sit in flag2 and flag3, and flag3 starts as true, while a failed connect alone still enters the failure branch through !flag2. The names say nothing, so the three copies of the same check, `!flag2 || !flag3`, read as noise. I'll call them connected and loggedIn. I'll keep the initial true and the exact condition, because the logic depends on them.

The second method prepares the output folder over MailBee IMAP. oldValue is set per OutputKind, to a resource string for kinds 29/35 and 31 and to an empty string otherwise. If the user name does not already contain it, it is appended to the login. So it works as a domain suffix, and I'll name it domain. When it is empty, Contains returns true and the login goes out unchanged. The rename must not alter that. text holds outputPathBox.Text. Fallbacks prefix it with a resource string before CreateFolder and SetStatusText, and two later recovery blocks reset it from the text box. That makes it folderName. ch4 holds the result of DownloadFolders for that name, so existingFolders fits.

One trap matters. Inside the host/port validation block a nested local text2 holds the warning message. I want to call that one text, since it is only message text. In C# a nested local cannot reuse the name of a local in an enclosing scope. That rename is only legal because the outer text becomes folderName first. I'll do both renames together and make sure the project still compiles.

I'm doing this by hand rather than with a blanket search-and-replace, because names like text and flag are generic. A global replace could catch the unrelated flag that stays in the MailBee login paths, or strings elsewhere. That flag isn't part of this cleanup, so I'll leave it alone. ch4 is declared separately in three blocks, and each one gets the same new name. The retry and fallback blocks are heavily duplicated, and pulling them into a helper is tempting. But that changes control flow and the order of side effects like Disconnect and ResetUi, so it belongs in a separate, reviewable change. This one should be a pure rename.

No other file should need edits, since these are all method locals. I'll still check that nothing in the file reads them in a way that depends on the names, such as nameof or reflection. I'll also check that the resource IDs passed to StringResources.GetString stay exactly as they were, because they are easy to bump by accident while editing nearby lines.

For verification, the key point is that behaviour does not change. A test worth having would pin down how the login is built: with a non-empty domain the login becomes user name plus suffix only when the suffix is missing, and with an empty domain the login is unchanged. It should also pin down that when folder creation fails, the prefixed folderName is what goes to CreateFolder and, if that succeeds, to SetStatusText, with FolderCreated set. Those paths need an IMAP server, so a fake server or a manual run against a test account is probably needed. A clean build is the minimum check.